The DPI helper in Autodesk.iLogic.Runtime hard-codes the baseline of 96 dots per inch in many places: both constructors, the default setup, and the DipToPixels conversion. Each copy is a chance for one path to drift from the others. The baseline should be defined once and used everywhere, so that every conversion is tied to one value and the code reads as intent instead of bare numbers.

The graphics-based constructor reads DpiX and DpiY and divides each by 96.0 to get dipToPixelsX and dipToPixelsY. The constructor that takes conversion factors works the other way, multiplying them by 96.0 to get the DPI values. The default setup assigns 96.0 directly with factors of 1.0, and DipToPixels(int, double) divides dotsPerInch by 96.0 before it truncates. The literal therefore appears many times with one meaning, the standard DPI, and nothing ties the copies together. I'll introduce a single StandardDpi constant of type double and replace every occurrence. I want a const rather than a static readonly field so it folds the same way the literal did. It has to stay double so the divisions keep floating-point semantics.

Behaviour should be identical. The truncation comment still holds: 5 DIP at 120 DPI gives 6. The float overload of DipToPixels needs a look, in case it repeats the literal or forwards to the double version. A small test should check that the default gives 96 DPI with factors of 1.0, that the factor round-trip preserves values, and that the truncation example still returns 6. Related files are making the same kind of clean-up, turning repeated caller-name strings into named members.